When the role's configuration changes remotely, the reload path accepts any configuration that deserializes, even an incomplete one. The initial load does not commit an incomplete configuration. Remote changes should be held to the same rule, so the plugin never switches to a half-filled configuration.

TryApplyChanges does nothing when the update is local. Otherwise it reads role.SpecificConfiguration and, inside the lock, deserializes it into a BwLiveConfig. It then assigns Config and lastKnownConfigXml together. Nothing checks that the result is complete. A remote edit that leaves required fields empty therefore replaces a working Config. TryLoad already refuses such a configuration, so the two paths disagree. I will call newConfig.GetValidationError() before committing. If it returns an error, I log it at debug level and return false without touching Config or lastKnownConfigXml. This matches what the returned false means in the doc comment.

Because lastKnownConfigXml is not updated, the same incomplete XML will probably be deserialized and rejected again on later invalidations. That costs little, and it means a later fix to the role is noticed right away. I prefer this over storing the XML and rejecting it silently. The doc comment's false cases need to list "incomplete". A test should check that an incomplete remote configuration returns false and leaves Config unchanged. It should also check that a later complete configuration is applied and returns true.